When the Config host's startup work fails, for example because its endpoint's port is already held by another running instance, the failure is only logged. The process keeps running as a service with no endpoint. The process should instead end with a failed-start exit code, so the failure is visible.

Start hands the work to Task.Run so the service controller is not kept waiting. The catch block there logs the exception through s_logger and writes it to the console, then simply returns. Start has already returned by then, so the host believes the service started. A second instance whose port is taken therefore stays alive and serves nothing. I can't throw from Start without making it wait on the task, which is exactly what the pool thread avoids. So after logging, the catch block will call Environment.Exit with Topshelf's StartServiceFailed code, which gives a non-zero exit. Logging stays first so the cause is recorded.

The comment above Task.Run has to say that a failure now ends the process. Once a failed start exits, Stop no longer needs to account for running after a failure. Its comment should only mention a stop that arrives before the startup task has created the objects, and the null checks stay for that case. A test should start a second instance beside a running one and assert that it exits within a timeout with a non-zero code.